The UI tests for the folder tree fake their selections by setting `Selected` on nodes and raising mouse events by reflection, so they never exercise the path a real user takes: real clicks and Ctrl+clicks. Tests for browse, delete, new mail from files and dragging should select nodes the way a user does, so selection bugs surface.

The test helper today has a `Click` that only raises `OnMouseClick` on the tree through reflection, and the tests work around it by setting `Selected` or `FocusedNode` directly. That skips the control's own handling of mouse down/up and modifier keys, so multi-select with Ctrl is never tested. I want a click that goes through the X server with xdotool, optionally holding Ctrl. I'll convert the node centre to screen coordinates and activate the form first. Mono reads the modifier state when it takes each event off the X queue, so I can't send everything in one xdotool call. I run each step separately and pump until its effect is visible: `Control.ModifierKeys` matches after keydown, a `MouseUp` hook fires after the click, and the modifiers are clear after keyup. I detach the handler afterwards.

The callers then replace the `Selected` assignments with this click, using Ctrl for additional nodes. Tests should pin down that a plain click plus Return browses a single node. They should also check that Delete, new mail and drag act on exactly the nodes a user clicked.